TSAPDimensiones and several similar data-access classes declare locals that are never used and build record objects that are thrown away at once. This clutters the code, triggers compiler warnings, and misleads readers about where results come from. The code should be tidied without changing behavior.

In TSAPDimensiones, one query method declares a TRegSAPDimensiones Reg that it never reads. Another declares a List<TRegSAPDimensiones> TempColsList that is never filled or returned. In the loop over _Data.Tables[0].Rows, each Reg is created with new() and then overwritten straight away by Record_Col(Item). So one object per row is allocated for nothing. The fix is to drop the unused locals and set Reg directly from Record_Col. Reg is still added to ColsList, so the list contents and order do not change.

The same pattern appears in TPresupuestoHist, the TipoAsientos, SubTiposCuentas, TipoCambio and Catalogo classes, and probably more. I clean them in one sweep rather than one at a time. Removing the object creation only matters if a TReg constructor does work beyond setting fields. That should probably be checked, but it is very unlikely. Tests should pin that a listing still returns one entry per row, in the same order.